The fake-button-press test expects the telemetry `robot_buttons` value to be 1 shifted left by the button's enum value. The RS panel does not report buttons that way. It reads go as 1, down as 2, up as 4 and cancel as 8. The test should check the bit the panel actually reports, so it matches real telemetry.

The current test takes `ConnectedRobotButtons.Robot_down_button` and sends it through `Robot_fake_button_press`. It waits for a telemetry event whose `robot_buttons` parameter is non-zero, then asserts that the value equals `1L << down`. That assumes the panel bitmask mirrors the enum ordinals. On the RS panel it does not: go is 1, down 2, up 4 and cancel 8. So the expectation is derived from the wrong mapping, and it will only match by coincidence.

I will not derive the expected value from the enum at all. I will press cancel and assert the literal 8. That pins the panel's real layout. Cancel is the case where the difference is clearest, since the panel gives it 8 and the enum-shift gives 1 << 1. I am renaming the test to say it checks the RS cancel bit, and adding a doc comment that records the mapping so nobody goes back to the shift formula. The wait predicate and the step that turns telemetry off afterwards stay as they are. The other changes elsewhere probably make the fake press produce the panel bit, and that still needs a look.